The sample-frequency control in the ADUX1020 tool is set from code by writing text into it. That text does not always update the control's actual value, so what is shown and what the device logic reads can drift apart, including after the fallback to 1. Setting the frequency from code should change the control's real value consistently everywhere.

Today each place in this file that works out a sample rate writes it into num_sampfrequency through Text, using retval.ToString() or the literal "1". These places are the branches keyed off samplemode_change and sampfrequency_keypress, the plain else path, the handler that computes 32000 / (4 * freq), and the catch blocks. For a NumericUpDown, assigning Text probably does not commit Value straight away, so a later read of Value can still return the old number. This file then calls UpdateDeviceRegisters, and related code in other files writes the same control and sets Samp_Frequency beside it. I'll assign Value directly, using the int retval, and 1 in the catch fallbacks. I won't route the number through strings.

Value throws when a number falls outside the control's Minimum and Maximum. In the catch paths the fallback of 1 then needs to be within range, and the designer limits still need a look. The same switch from Text to Value is being made in the other handlers that set this control and the pulse and AFE controls, so the whole tool behaves the same way. A test should set a mode or frequency and check that num_sampfrequency.Value, not only its text, equals 32000 / (4 * freq).